The activities and to-do lists on the activities calendar form no longer build because their column-click sort handlers name sort-type values that the shared sort class does not appear to offer. Other list forms have the same problem, each under a different name. Clicking a column header should again sort numbers, dates and text correctly.

When a column header is clicked on lvwActivities or lvwToDo, the handler sets SortedList.column to the clicked column. It then guesses the sort type from the first row's text in that column: numeric, else date, else alphabetic. It sets SortedList.SortType through SortClass.sSortType members. The knowledgebase, e-mail templates, users and key-contacts forms do the same job through other names (SortAs, SortTypeConstants, enumSortType, SortTypeCode). These probably do not all match what SortClass actually declares. The one thing they agree on is the code behind each kind: 1 for alphabetic, 2 for date, 3 for numeric. I still need to confirm in SortClass that SortType accepts these integers and reads them this way.

I could settle on one enum name and change every form to use it. However, no single name is used across the forms, so I'll assign the integer codes directly here and in the other forms. That keeps them consistent without adding a new type. The first-row guess and the existing Try stay as they are. On an empty list, Items(0) still throws inside the Try. A test should click a numeric, a date and a text column on both lists and check that each sorts by the matching kind.